The network session class in the client cannot talk to the Acier server. Send does nothing. Update does nothing. Request completion casts the async result straight to a Response and reads an Exception property that the HTTP layer's results do not provide. The class also still depends on the old FensaZa and SharedBaseLib libraries.

Requests need to go out carrying the current session token, the profile hash and a fresh request token. Server answers need to update the session's token, profile hash and profile. Failures, server rejections and in-response errors need to reach the caller's callback. Requests that cannot reach the server need their callbacks to still run. The "connecting" notification needs to be shown and hidden correctly so the game can recover from a dropped connection.

Right now `Send(Request, AsyncCallback, object)` has an empty body, so nothing ever reaches the server. `Update` is empty too. `OnGenericRequestComplete` registers an `OnDoneNotification` handler and casts the async result to `Response`, but the result that comes back from `m_httpClient` is not a Response; the Response lives inside the payload. The connection delegate built in the constructor reads `asyncResult.Exception` and sets `IsConnectionAlive`, and the class itself does not declare that property or `RaiseShowConnectingNotification`, which it calls. The sentinel starts in `ESessionState.FIRST_CONNECTION`, which probably no longer matches the session state enum, and the `using` block still pulls in FensaZa, SharedBaseLib and the old Http namespace.

The root of the problem is that the class was written against an older transport whose async result was the response and carried its own exception. With `HttpClient`, the only way to get the outcome is `EndSend`. That call either throws for a transport failure or returns an `HttpResult` whose `Succeeded` and `StatusCode` say whether the server rejected the request. I want one place that turns that into an `Exception`: null on success, a `WebStatusException` for an error status, and the thrown exception otherwise. The connection delegate then uses it in place of `asyncResult.Exception`, so the existing rule stays the same: show the connecting notification only for non-status failures, giving priority to server rejection.

On top of that I'll build a single response reader. It returns null and the exception when the request never got an answer. Otherwise it pulls `response` out of the `AcierPayload`. If the HTTP part succeeded but `response.error` is set, it wraps that error in an `AcierErrorException` with a `Network.Error.Error`. Only on full success does it take the session token, profile hash and user profile, and it keeps the old values when the server sends empty ones. Doing this in one helper, rather than in each handler, lets the version check and registration handlers in the other session file share it.

`OnGenericRequestComplete` should stop deferring through `OnDoneNotification`. It should release the callback from `m_dispatcher` directly, read the response, and call the translating `complete` delegate only when there is no exception, so that a translator is never handed a null or an error response. The callback then gets an `AsyncDataResult<T>` holding the response, the translated value and the exception, so callers can use `EndGetResult`/`Result` the way the registration handler now does. For callbacks that were parked because the server was unreachable, `Update` will call `m_dispatcher.Dispatch()` so they run on the main loop.

`Send` stamps the request with `m_token`, `m_userProfileHash` and a new `Guid` request token, which it also stores in `m_requestToken`. It then goes through the existing `BeginCreate` with an empty resource and no modifiers, wrapping the request in one `AcierPayload` and supplying an empty `AcierPayload` for the answer. Whether `BeginCreate` applies the signature-verifying modifier still needs a look. I also need to make sure the notification events and `UserProfile` are not declared again in another part of this class.

Tests should cover four things. First, an error status yields a `WebStatusException` and no token update. Second, a 200 answer whose Response carries an error produces an `AcierErrorException` and skips `complete`. Third, a successful answer with an empty token keeps the previous token. Fourth, each Send carries a distinct request token. A transport failure should raise the connecting notification, and its callback should only run once `Update` dispatches.